The tutorial manager's local variables have meaningless generated names such as dictionary, dictionary2, dictionary3, num, num2, wWWForm, wWWForm2 and gameObject. This makes the web reply handlers and request builders hard to read and review, because you can't tell which dictionary holds the error block and which holds the data payload. I'd like every local in this class to carry a name that says what it holds. Behaviour must stay exactly the same: same requests, same fields, same parsing, same error reporting. This is a readability cleanup only.

The class builds several form posts (setpass, setstatus, selectschool, clear, and guild/firstcreate) and parses their JSON replies. Every reply handler follows the same shape. It deserializes the text into a dictionary, pulls "error_info" from it, checks "error_type" against 0L, then either reads "data" or calls AppMgr.SetError with "message". The status handler also parses "school_type" and "tutorial_status" from strings and clears ReadFlags for indexes 1 through 31. All of this uses locals named dictionary, dictionary2 and dictionary3, so the reader has to trace each one back to know which level of the reply it is.

The fix is purely a matter of naming. I'll use reply for the deserialized top-level object, errorInfo for the "error_info" block and data for the "data" block. The parsed integers become schoolType and status, and the forms become form. In SetClearDate two forms exist side by side, one for the clear call and one for the guild create call, so I'll name them clearForm and guildForm. In the singleton getter, gameObject becomes obj. A name like gameObject inside a MonoBehaviour probably shadows the inherited property. That works inside a static context, but it reads badly.

I'll keep the names consistent across the handlers rather than invent a different scheme for each one. The handlers are near-copies, so identical names make their shared structure obvious. That could later help with extracting a common helper, but I'm not doing that now. Folding them into one shared parse routine is the obvious next step the code suggests. I'm holding off because it would change control flow and review scope, and the goal here is a change with no behaviour effect.

I need to be careful with scoping. In the status handler, errorInfo is declared outside the if/else and is used again in the else branch for the message. That reference has to be renamed along with the declaration. The new local named status sits next to the Status property. C# is case-sensitive and the assignment target is Status, so there is no clash. Still, I'll check that no field or parameter in that method is already called status or data. SetStatus has a parameter named status, but the renamed local lives in a different method, so it's fine. The unused data locals in the setpass, setstatus and selectschool handlers stay as they are. Removing them would drop the indexing of "data", and that indexing can throw if the key is missing, so removing it would be a behaviour change.

The comments beside this code describe behaviour, not variable names, so they stay correct without edits. Nothing outside the file should depend on local names. I'll still build the project to confirm that every renamed reference compiles and that no old name was missed.

There's nothing new to test, but a regression check should confirm that the same reply JSON still gives the same result. That means ClearedFlag, m_SelectSchoolType, Status and ReadFlags all end up the same for a given payload. A non-zero error_type should still route its message to AppMgr.SetError. SetClearDate should still send both requests, the guild one with user_id and school_id. The singleton should still create a single "_TutorialMgr" object that persists across scene loads.